Several test classes each carry their own private copy of the same helper. It creates an entity, sets the given columns and writes the record straight to the data store as seed data. The copies are identical and drift risks creep in whenever one is touched. The test suite should have one shared way to seed a row, used by every test that needs it. The tests should keep behaving exactly as they do now.

Right now PrintJobsTests has a private static Row(dataName, params (column, value)[]). It calls EntityData.Create(dataName, true), sets each column on entity.Record, writes the record through DataStore.Current.Write and returns the entity. The directions tests and the LPU price/contractor tests carry the same body word for word. Nothing differs between the copies, so the duplication is the whole problem. The natural home is the existing static test-store helper class that already deletes the store file and reloads DataStore.Current. Seeding rows belongs beside resetting the store. So I make Row public there, as TestStore.Row, with the same signature and body. The alternative, a shared base class for the test classes, would force an inheritance change on classes that currently share only a collection attribute, so I avoid it.

Every call site changes from Row(...) to TestStore.Row(...), including the nested calls in the contractor test. The private copies go away. Another class has a similar Saved helper, which probably differs in what it does, so I leave it alone until I check it. Because the body is unchanged, the existing tests themselves are what pin this down. The policy print test should still find policy 8001 under the subject's unit. The direction and price-copy tests should still pass against rows written through the shared helper.